Right now, simply closing the RogaineID window runs its cleanup routine from inside its own Closing event, and that routine shuts every other named window when the caller is a "WPF" form. The window-sweep should run only when deliberately requested, and it should close every named window, this one included.

RogaineID_Closing is wired with Handles Me.Closing. It reads CALLINGFORM.Name into FormToClose, then walks Application.Current.Windows. It calls Close on every window whose Name is non-empty, provided FormToClose starts with "WPF", and it skips the window itself with Form IsNot Me. The skip exists only because a window already in its Closing event cannot be closed again from there. Running a close cascade from inside one window's Closing event is fragile. It also means any close of RogaineID, however it starts, tears down the other named windows whenever the caller is a "WPF" form.

I'll drop the Handles clause so the routine becomes an ordinary private method. With that change it no longer runs inside the Closing event, so the self-exclusion is no longer needed and this window can close along with the rest. I'll update the comment to match. Since the sub is Private, something within this class, probably a button or menu handler, has to call it, and I still need to check those call sites. One case to test: a CALLINGFORM name that does not start with "WPF" should close nothing. A "WPF" caller should close every named window, RogaineID included. Closing RogaineID any other way should no longer cascade.